When the user profile page opens, it reloads the user's details from the backend on a background thread. The results then update the form's bound values off the main thread, which can fail or leave the form stale. The reload should update the form on the main thread. Navigation should still finish at once and keep showing cached values until the data arrives.

Today OnNavigatedTo fires off GetUserDetailsFromBackend inside Task.Run and discards the task. The doc comment says so openly: the reload runs on a pool thread and is not awaited. The trouble is that GetUserDetailsFromBackend probably assigns the properties the form binds to, and setting those from a pool thread raises property-change notifications off the UI thread. That can crash or leave the form not refreshed. I'll schedule the same async lambda with Device.BeginInvokeOnMainThread instead. The method still isn't awaited, so navigation stays immediate. The network await yields the main thread, and the continuation that sets the values runs back on it.

I'm not wrapping only the property assignments in main-thread calls inside the method. That would scatter dispatching through it. Running the whole call on the main thread is simpler. Errors are still handled inside GetUserDetailsFromBackend, which matters because an async void lambda would otherwise rethrow exceptions on the main thread. I'll update the doc comment to describe the main-thread behavior. A test should check that navigation returns before the fetch completes and that the bound values are set on the main thread.